Bullets fired by allied units (the 友方 faction) are not treated as friendly: they do not get the friendly-bullet tag and do not target or damage enemies. The player's faction is now `Player` rather than 主角. Both player and ally bullets should hit enemies the same way.

Right now 子弹属性 treats only 阵营.主角 as the friendly side. The switch in the setup routine tags a 子弹-type object "友方子弹" only for 主角. The target check and the damage path also compare only against 主角 before acting on targets tagged "敌人". A bullet with 阵营.友方 therefore never reaches those friendly branches, so ally projectiles are inert against enemies. The player's faction is becoming 阵营.Player, so every 主角 comparison here also has to follow that change. The melee attack has the same gap. It only handles 友方 and 敌人 and so leaves the player out, and it needs the matching fix.

I want Player and 友方 to behave the same way. I'll add a fall-through case in the switch and widen both equality checks to accept either value. I'm not adding a separate mapping: the three checks are small and local, and a helper would be a refactor beyond this fix. The 敌人 branches should stay as they are. Tests should confirm that a 子弹 with either Player or 友方 gets tagged "友方子弹" and damages a target tagged "敌人", and that enemy bullets still work the way they did before.